The startup test for the Job1 service only checks that the config loads and that the timer intervals are set. It does not check that polling actually starts once the startup delay ends. The test should confirm that the delayed start happens, so a service that loads but never polls gets caught.

Right now the test starts the service with one entry, "svc-a". It checks that events 70, 71 and 72 are logged. It checks that _MyCTimer is one hour and _MyATimer is 30 seconds. It also checks that _MyATimer is disabled. That covers the state just after Start, but nothing covers what happens when the startup delay runs out. The test name says the service "waits" the delay, but the test never shows that anything follows the wait.

I plan to extend the test instead of writing a new one, because the setup is the same. After the existing checks, I invoke myCtimer_Elapsed through CallMember with null sender and args, which stands in for the delay expiring. I then assert that the last logged event is 233 and that _MyATimer is now enabled. I rename the test so the name matches what it checks. The server monitor service test gets the same treatment, and that pairing probably helps keep the two services aligned. The handler has to accept null arguments, which still needs a look.